Cash paid into or out of a till drawer on the device is stored only as an opaque JSON blob. Movements cannot be listed per drawer, it is unclear whether each has reached the server, and recording one while offline is not workable. Each movement should be stored as a queryable local record so the drawer's cash stays accounted for offline.

Right now `LocalCashMovement` is a shell. It holds an `Id` that defaults to empty, a `ShopId`, a `Json` string and an `UpdatedAt`. Nothing on the device can filter by drawer, order by time or tell synced rows from pending ones without parsing every blob. I want an offline-first recording path that writes the movement locally, queues it and then tries the API. That path needs real columns: an indexed `DrawerId`, `MovementType`, `Amount`, `IsOutflow`, `Reason`, `ByName`, `CreatedAt` and `IsSynced`. `LocalTransaction` can keep its JSON because a sale is a nested document. A movement is flat, so typed columns cost little and make per-drawer queries trivial.

The `Id` gets a GUID default, but the service should set it to the client ref. That way the local row, the queued entry and the server record share one key, and a retry probably cannot double-count. Storing `IsOutflow` at write time avoids re-deriving it from the type string. The old `Json` and `UpdatedAt` columns go away, and anything that still reads them needs a look. A test should pin down three things: a movement saved with the API unreachable stays unsynced and queued, a success flips `IsSynced` and drops the queue entry, and the local list for a drawer comes back in `CreatedAt` order.